The game mode code raises redundant-cast and unused-variable warnings. Enemy spawning keeps local GameObject variables that are never read. Particle effects are cast to the type they already are. Ratio calculations cast both operands to float when one would do. The warnings hide real problems and make the spawning and progress code harder to read. I want this code, and the similar spots in the other input and mode scripts, cleaned up with gameplay, spawning and UI values left exactly as they are.

In GameModeManager, the progress property computes the wave share by casting both _currentWave and _sets.Count to float. Casting only the numerator already forces floating-point division, so the second cast adds nothing. The empty-list case keeps its NaN or infinity result, as the comment says, and that comment stays as it is. The explosion effect takes the result of GetComponent<ParticleSystem>() and casts it to ParticleSystem, which is the type the generic call already returns. Wave spawning assigns each PoolMan.Spawn result to obj through a GameObject cast and never reads it. The simplest fix is to call Spawn for its side effect and drop both the variable and the cast. I prefer that to keeping the variable "for later", because an unused local only hides intent and keeps the warning alive.

InvasionMode has the same unused spawn variable and the same double float cast for worldLifeUI.fillAmount, so I clean both up the same way. In MovementPad, touch.position can probably feed ScreenToViewportPoint through the implicit conversion to Vector3. When touchPos becomes a Vector2, only its x and y are read afterwards, which still works. In JoyPad, screenSize.x and screenSize.y are probably already float, so dividing by Screen.width stays floating-point. I should confirm that type, because an integer vector there would silently truncate. A test should check that the progress ratio, fillAmount and the truePosition scaling give the same values as before, and that enemy spawn counts do not change.